The livery test requires the set of texture-type assets in the shared asset locator to be exactly the livery's texture and thumbnail. Any other texture the locator knows about breaks it. It should check only that both are typed as textures and the livery itself is not.

The test reads all metadata of type `Asset.Type.Texture` from `AssetLocator.Instance` and passes the IDs to `SameSet` against `Texture` and `Thumbnail`. The locator is a singleton, so its texture list probably holds whatever else has been registered in the process, such as assets from other tests or other sample folders. Exact equality then depends on test order and fixture contents rather than on this livery. The folder lookup through `FindAssetMetadatas` is already scoped to the livery path, so its `SameSet` check can stay exact.

I'll collect the texture IDs into a `HashSet<Guid>` and use `Assert.Subset` so that `Texture` and `Thumbnail` must both be in it, while extra entries are tolerated. Dropping exactness would weaken the test, so I'll add `Assert.DoesNotContain(Livery, textures)`. That pins down that the livery file is not wrongly classified as a texture, which is the real regression an exact set used to catch.